The rank shop and the mystery shop screens are near copies of each other. Each one opens its own panel, lays out one item icon per saved shop slot in a four-wide grid, wires the back button and TV navigation, and refreshes the icons after a purchase. The only differences are the panel name, the save list used and the rank discount label. A fix to one is easy to forget in the other. I want the shared behaviour kept in one place, with both shops looking and working exactly as they do now.

RankShopPanel derives from GPanel directly. Its Show opens "RankShopPanel" from the "main" package or disposes it. Its Init writes the "段位折扣" label from the player's rank, then builds one ItemShopIcon per entry in rankshoplist. The icons are placed at column i % 4 × 220 and row i / 4 × 260, and each gets a TV button. Init then hooks backBtn to close the panel and calls SetControl with four columns. Refresh re-runs each icon's Refresh with ShopType.RankShop. MysteryShopPanel repeats all of this except the discount label, reading mysteryshoplist and ShopType.MysteryShop. The two shop detail panels have the same duplication, so they get the same treatment.

I'm moving the shared logic into a common base class for item shops. Its constructor takes the panel name and the ShopType, and the base picks the matching save list from the type. RankShopPanel keeps only its singleton, a constructor that passes "RankShopPanel" and ShopType.RankShop, and an Init override. That override calls base.Init and then sets the discount label. I chose a base class over a static helper because both panels already expose Refresh and iconlist to their detail panels. Inheriting them means RankShopPanel.GetInstance().Refresh() keeps working with no change for callers.

The shared Init hands the layout to a grid helper, with the same icon component, column count and spacing as before. I still need to check that this helper sets up the back button and SetControl just as the old code did; otherwise the back button or TV focus could quietly stop working. A test should open the rank shop and check three things: the number of icons matches rankshoplist, the grid layout is unchanged, and the discount text appears. It should also check that buying an item refreshes the icons using the rank shop type, and that the back button and TV navigation still work.